When the beam lifts a house into the saucer and that brings the saucer down, the house is counted twice: once when the beam collects it and again when it touches the falling saucer. The destroyed-obstacle and destroyed-house stats should count it only once.

When the beam collects an obstacle, it is counted as destroyed and moved to layer 17. The saucer is on the default layer, so the collected obstacle still raises a trigger against the saucer's collider. The same happens once the dead saucer drops to layer 16. That second trigger counts the obstacle again. I could add a guard in a script to skip obstacles already collected. But layers already say "collected" and "dead", so I would rather give the saucer its own layer and keep both saucer layers apart from 17 in the physics matrix. That fixes the contact itself, not the counting.

The live saucer and the dead one both need covering, because the saucer is falling when it touches the obstacle. I still need to check that nothing else relies on the saucer being on the default layer. The test places a house at beamTarget, adds it to the beam with AddObstacle, and waits for the saucer to be DEAD. It then expects exactly 1 in both obstaclesDestroyed.game and housesDestroyed.game.